The shared insert/update helper on cs_sql, along with its siblings in the other JallaRel connection classes, is still called ExcuceParametorVerObrodex. The misspelling makes it hard to find by search, looks careless to anyone reading the code, and gets copied into every new call site and test. We want it spelled properly as ExecuteParameterVerObrodex in every connection class. Every caller in the app, in the test helpers and in the tests must use the new name. Behaviour and signature stay exactly as they are.

Several connection classes in JallaRel define ExcuceParametorVerObrodex with the same shape: a table name, an object array of parameters, a SelectTypeVerObrodex, and a where string. Each returns a bool. The method insert-or-updates rows and is the main write path used by settings, company and project saving, and by most tests that seed data. Only the name is wrong. The parameter names differ slightly between classes, but I am not touching those.

I am doing a straight rename with no obsolete forwarding alias. Every caller is inside this solution, so a forwarding method would only keep the misspelling alive and invite new uses of it. The same-class wrapper ExecuteDataArray calls the method, so it needs the new name too. So does the comment in the indicator settings code that explains how parameters are named @p0, @p1 and so on. The logic stays exactly as it is, including the UPDATE/Update/Edit_/UpdateHaveWHERE variants the callers pass. I also need to search the whole project, including reflection strings, docs and any other app files, for leftover spellings of the old name. Some callers sit in files I am not editing by hand here.

No behaviour changes, so the existing tests are the check once their call sites use the new name. The customer test covering Thai insert and Edit_, the project-load test, the company, weight and ISO seeding tests, and the permission helper should all compile and pass unchanged. A clean build of the whole solution, with no reference to the old name anywhere, is the real proof.